The "exitfenrivex" command should shut the application down completely, but today it only asks the main window to close with the CloseWindow reason. Exiting should behave like the other quit paths so the app does not linger after the user chooses to exit.

Right now the exit command's Execute builds a CloseMainWindowMessage, sets MessageData to CloseMainWindowMessage.EventMessage.CloseWindow, notifies it through MessageProvider, and returns true. The other senders of this message are being moved to one set of reasons. The window-close handler and the updater's restart path will both send CloseAppCompletely. Sign-out, which used to send ClearNavigateURLControl or MainWindowClosed, will send SignOut, and switching company will send CompanySwitch. If this command keeps sending CloseWindow, it falls outside that set, and its reason probably no longer matches what the main window's handler does for a full exit.

The fix is to send CloseAppCompletely, so an explicit exit goes down the same path as closing the window or restarting for an update. The doc comment needs to name the new reason, and it stays accurate that sign-out sends the same message with its own reason. I shouldn't add a separate exit reason, since that would split handling that is meant to be shared. I still need to check that the main window's receiver handles CloseAppCompletely and that nothing still expects CloseWindow. A test should check that Execute notifies exactly one CloseMainWindowMessage whose MessageData is CloseAppCompletely, and that it returns true.